The overlay geometry buffer code no longer compiles against the reworked shared library. It imports a namespace that is gone, and callers that place imported geometry have no named buffer id to refer to. It needs to build again without changing rendering behaviour.

This file still imports Shared.Classes.Concurrent. That namespace is gone now that the shared helpers sit directly in Shared.Classes, which this file already imports, so the using has to go. Nothing else in the file should depend on it, but I still need to confirm that with a build. The other part of the fix is the buffer id. Code that loads imported geometry probably asks OverlayGeometryBuffer which buffer to use. I'd rather give it a nested enum than a loose int constant, because it keeps the ids typed and scoped to the buffer class.

Only one value is needed so far. NORMAL = 0 is the buffer that imported geometry goes into, and I give it an explicit 0 because ids are probably compared numerically with buffer indices. The sibling files need matching clean-up: Tools is now imported with using static, Location is aliased, and stale usings are dropped. A test should show that the project compiles and that imported geometry ends up in buffer 0.